Several INI helper methods, the section-list getter and the hex readers Get_Int64 and the Int32 variant, store a result in a local only to return it on the next line. This is a tidy-up: drop the extra locals while keeping every return value and error case as it is.

Right now the section getter builds a local string array from SectionName, either an empty array when it is null or the result of splitting it on commas, then returns that array. Get_Int64 and its Int32 sibling each parse IniReadValue with Convert at base 16 into a local named nummer and return it. None of these locals is used for anything else, so I return the expressions directly. The try blocks stay, so an invalid or missing value still lands in the catch, which the comments say returns -1. The comment notes that a stored "FFFFFFFF" reads as -1 in the Int32 reader, and that also stays as it is, since I am not changing what is parsed.

Nothing else needs to change, because signatures and behaviour stay the same. Any existing tests should still pass. The ones worth keeping cover a null SectionName giving an empty array, "1000C0" giving 1048768, and an invalid value giving -1.